The test harness is flaky. Tests that build the world directly can fail because the current folder may not be the repository root, so the server cannot find data/master.sql. Restarting a session can also clear the world while local files are still loading on worker threads, which corrupts state or causes errors. Tests should start from the right folder every time and restart only from a quiet world.

Right now the GameSession constructor sets System.Environment.CurrentDirectory from its CallerFilePath parameter, two folders up from the caller's source file. That is fragile. The path comes from whoever calls the constructor, not from this file. Code that touches the world without constructing a session, such as tests that call the static GameSession.ResetWorld, never sets the folder at all. I'll move the directory setup into a static constructor. It uses a private helper whose CallerFilePath default resolves to this file, so the repository folder is fixed once, before any static or instance use. The constructor then no longer needs the source parameter. Callers that passed it explicitly, if there are any, need a look.

Restart calls ResetWorld straight away. Local files load on worker threads, so a load still in flight can land in a freshly cleared world. Before resetting, I'll RunUntil DataLoaderMgr's isLoadingEnd(), bounded by 10. Related tests need adjusting too. The DebugMenu test gets waits between clicks so each request settles. The UI pager test disables MainManage so its loading and requests stay out of the way. A test should check that repeated Restart/Boot cycles give stable user data.